The external fixed-order screen misbehaves in several ways. Under the "Default" central it fails to set its colour in cultures whose list separator is a comma, such as en-US. Loading a client whose breed (IdRaca) is NULL crashes. Sunday cannot be ordered at all, because no branch handles that day. And when an order is refused by the 48-hour rule, it falls into the error path and the form is cleared. Operators need Sunday orders to follow the 48-hour rule like the other days. After a refusal the form should stay open with its values, so another day can be picked.

The constructor colours the form for the "Default" central with ColorTranslator.FromHtml("0; 157; 239"). That relies on the colour converter splitting on the culture's list separator, so it only works where the separator is a semicolon. Where it is a comma, the string cannot be parsed. The values are fixed, so building the colour with Color.FromArgb(0, 157, 239) removes any dependence on culture. A test should switch the thread culture to en-US and open the screen under "Default".

In the client-loading loop, a NULL IdRaca turns into an empty string, and int.Parse throws. I'll read DBNull as 0 instead and let the save step turn that down. The comment I'm writing claims the save step refuses 0, and I still need to confirm that it does. With several rows, the last one read still ends up in textIdRaca. A test with a client that has no breed should load without an exception and fail to save.

One of the day branches checks comboDiaSemana.SelectedIndex == 7. That index never occurs, because with seven entries the indexes run 0 to 6. Index 0, Sunday, has no branch, so Inserir is never called for it. I'll make that branch index 0. For Sunday production it accepts only when DiaNumero is greater than 0 and less than 6, which refuses Saturday (6) and Sunday (0). The old bound of DiaNumero < 5 was attached to a branch that could not run, so nothing depended on it. I want the test helper for the day index to cover all seven days, not just Monday to Saturday, and the test should check both an accepted and a refused Sunday order.

After a "Não aceito" refusal, idPedido is still empty. Convert.ToInt32 then throws, the error path runs, and the reset of the quantity fields follows. Returning early when idPedido is empty keeps the form open with the user's values after only the refusal message. A numeric id still counts as success, and any other text from Inserir still goes to the error details. The comment above the reset also needs updating, because refused attempts no longer reach it. textCateter is still not reset either way. A test should check that, after a refusal, textQuantidade keeps its value and no second error message appears.